The job pages no longer build against the Publisher.Web library, whose enums now use one shared naming scheme. This page still uses older member names for file systems, media types, verification modes, print types and print data types, and the other job pages each use their own different older names. Every page should use the library's current names so the site compiles again. The behaviour must not change: the same form choices must still produce the same file systems, verification flags, print type and label data. The page's comments should use the same names.

This page builds a production job from the form. Several helpers turn form state into Publisher.Web enum values. The file-system helper ORs bits onto FileSystems.Default and falls back to a single file system if nothing is ticked. GetMediaTypeName switches over MediaItem.MediaTypeName to pick a resource string. GetSelectedVerificationMode ORs flags onto a starting value. GetTypeByExtension maps .plf and .btw to the label-setup type and .prn to the raw print-file type. Other extensions get the "supported print" type if the server lists them, and otherwise the "no printing" type. SetLabelData only fills merge data for the label-setup type, and SetPrintFile only stores the file when the type is not "no printing".

The problem is naming, not logic. The library's enums now use one set of member names: NotSet for the empty value, Advanced, Raw and Custom for print types, Complete, Fast and Advanced for verification, ISO9660_1, ISO9660_2 and UDF for file systems, and CD74, DVD_R_4_7GB and similar for media. This page still uses Iso9660, Joliet, Udf, CD_74_min, Disabled, FastMediaScreen, LabelSetup, NoPrinting, NoData and others. The sibling pages each used yet another set, for example NoVerification, FileVerification, Leaflet, SorterBin and Datfile. So I am renaming references only, one to one, and leaving every condition as it is. I am not adding an alias layer or string mapping. The enums are the contract, and a translation layer would just hide the inconsistency again.

The mapping has to keep each meaning. Label setup becomes Advanced, print file becomes Raw, supported print becomes Custom, and no printing becomes NotSet. Disabled becomes NotSet, Verification becomes Complete, fast media screen becomes Fast, and full media screen becomes Advanced. ISO becomes ISO9660_1, Joliet becomes ISO9660_2 and Udf becomes UDF. PrintDataType.NoData becomes NotSet. The Joliet to ISO9660_2 pairing is the one I am least sure of from the name alone, so I want to confirm it against the enum's documentation before relying on it. Advanced means different things in the print-type and verification enums, so I will keep each enum fully qualified to avoid any mix-up.

Some things stay the same. The OutputBin line already uses Sorter and Default, so it needs nothing. The Odbc branch of SetLabelData also needs nothing. The comment saying SetPrintFile must run before SetLabelData still holds, but it names the old print type, so I will update it to Advanced. The fallback comment in GetTypeByExtension also needs "NotSet".

There are two edge cases I need to check in the library. The verification helper ORs flags onto NotSet, so NotSet should be the zero value, or a job with no boxes ticked would carry a stray bit. The file-system helper compares against FileSystems.Default to decide whether to fall back to UDF, so Default must still be the empty value. An unmatched media type leaves the string empty, as before. The other job pages shown here and the upload page's WriteStatus switch need the same treatment. Any other page that uses these enums still needs a look, including places that might persist the values by name.

Tests should pin down the behaviour rather than the names. .plf and .btw should map to Advanced, and .prn to Raw. An extension the server supports should map to Custom, and one it does not support should map to NotSet. With no connection or no production units, the result should be NotSet. Only Advanced jobs should get label data. With no file-system box ticked, the job should get UDF. The verification flags should combine correctly, and a fast or full check should be ignored when its box is disabled or hidden. Each media type should still resolve to its resource string.